When a side-hanging special room (roomType HangSide) is dropped onto a plain PetResortHotelRoomArea instead of a slot, attaching it throws. That area has no slot, and the side-hang logic reads the null slot. Dropping onto a plain room area should just attach the room and leave its hanging art as it already is, without crashing. The tests should cover this case.

The attach path sets isAttachOtherRooom and then switches on roomType. For HangSide it calls HangSideRoom(areaSlot) unconditionally. The comment above the switch already says this path is also reached for a PetResortHotelRoomArea, where areaSlot is null, so HangSideRoom reads a null slot and throws. A plain room area has no side, so there is nothing to flip the art toward. The fix is to call HangSideRoom only when areaSlot is not null, and to update the comment to match. I could make HangSideRoom itself tolerate null, but that hides the meaning in the callee. The check at the call site states the rule where the room type is decided. HangTopRoom also gets areaSlot. Whether it handles null probably needs a look, though the reported failure is the side case.

In the room test I add a "Hall" PetResortHotelRoomArea at (2, -3). After the existing drag to the lobby stops the swing, I drag the hanging room onto the hall. The test should assert that the hall's PossessedObjects contains the room and that the art's localScale.x stays at -1, so the art is neither reset nor flipped. I also tighten the decoration test so that after cake.Reset() no decorations are shown, not just that HaveNotDecoration is true.